The test helpers can only click a button on the main form. They cannot get past the modal dialogs that the button opens. The build button first asks for an output folder and then asks a yes/no question, so no test can drive a script build end to end without blocking. We need tests that press such buttons and answer each dialog the way a user would. That includes picking a folder, and no test should ever hang waiting on a dialog.

Today the test helper Click just finds the named Button and calls PerformClick. When that click calls ShowDialog, the call does not return until the dialog is closed, so the test thread is stuck. I need something that runs during the dialog's own message loop. A WinForms Timer does that, because its Tick fires inside the modal loop. On each tick I scan Application.OpenForms for visible forms other than the main one that I haven't answered yet. I set each one's DialogResult from the next answer in order, which closes it. Any dialog past the answers I'm given gets Cancel, so an unexpected prompt can't hang the run. I track answered dialogs in a set and prune the ones no longer visible, so I never answer one twice. I return the count so a test can assert exactly how many dialogs appeared. Answers take the dialog form so a test can inspect it if needed.

The folder browser is probably not a Form in OpenForms; it is a common dialog. A test still has to set the path it returns. The form keeps it in a private field, folderBrowserDialog1, so I reach it by reflection and the test sets SelectedPath before answering OK. The build test should then pin down exactly two dialogs and check that the scripts land in the chosen folder.